The seconds-to-clock value converter names its local variables misleadingly. The input count of seconds is called `ticks`, and the blinking separator is called `newValue`. A reader can mistake them for TimeSpan ticks or for the converter's final result. The variables should be renamed to match what they hold. Behaviour and output must stay exactly as they are.

In `Convert`, the incoming value is unboxed as a long and stored in `ticks`. Hours, minutes and leftover seconds are worked out from it by dividing by 3600 and 60. The comment above it already says the value is a count of seconds. In .NET, "ticks" usually means 100-nanosecond units, so the name points readers the wrong way. It also clashes with the comment. `newValue` holds only the ":" or " " that blinks on even or odd seconds, yet its name suggests the returned string. I will rename them to `totalSeconds` and `separator`.

This is a pure rename. The (long) cast stays, so a boxed int still throws, as the comment warns. The format string is unchanged, and the arithmetic is the same. Both names are locals inside `Convert`, so nothing outside the method needs to change. A test should fix the output in place. For example, 3725 should still give "01 02", and an even second count should give a colon.